The skybox rotation lerps for the y and z axes are gated on the x reference and destination values. As a result, a y- or z-only rotation change never animates unless x also changes. Each axis should interpolate whenever its own reference differs from its own destination.

In SkyboxMovement.Update, there are three guards, and all three compare xRotReference with xRotDestination. The result is that yRot and zRot are only lerped with t while the x pair differs. A target that changes only y or z leaves those values stuck. When x does differ, y and z get recomputed even if their own pair is equal. That case is harmless, because Lerp between equal values returns the same value. The cause is plainly a copy-paste of the first condition, and the leftover comment documents the mistake.

The fix is to make each guard test its own axis pair: yRotReference against yRotDestination, and zRotReference against zRotDestination. The x branch stays as it is, and the leftover comment goes away. I'm keeping the per-axis structure rather than always lerping all three, so that the intent stays explicit. A test should set only the y (or only the z) destination, then advance t and check that yRot (or zRot) moves toward it while xRot stays unchanged.